Number formats in the Excel export land on the wrong columns. When the positions list puts fields in a different order than the field list, the date and amount formats follow the field's place in the list instead of its sheet column. An amount column found in one export also carries over into later exports in the same run, and an export with no amount column still gets column A formatted as a number. An empty list should give just the header row, with no formatting spilling below it. Formats should go only on the columns that actually hold dates and amounts, for each export separately.

Today `yPosition` is declared once, before the loop over `exportNumber`, and starts at 0. Inside the field loop, a header containing "montant" or "amount" sets it to `j1`, the field's index in the list. A header containing "date" likewise stores `j1` in `dateColumnsNumber`. After the worksheet is added, both values are used as 0-based sheet columns, with `+ 1`, over the range from row 2 to `rowCount + 1`. That gives three faults. First, `j1` is list order, not the target column, so with positions like "C;A" the date format goes to column A instead of C. Second, `yPosition` survives between exports. Third, when no amount header exists, the 0 sends "###0;" to column A.

The column the field is written to is already worked out in the loop as `intTmp`, which is 1-based. So I store `intTmp - 1` for both the date list and the amount column, matching what the format ranges expect. I move `yPosition` inside the export loop, next to `j1` and `j1d`, and start it at -1 to mean "no amount column". The amount format is then applied only when `yPosition >= 0`. I could keep the declaration outside and reset it at the top of each pass. Scoping it to the export is simpler, though, and makes the carry-over impossible.

For an empty result, `rowCount` is 0, so the ranges run from row 2 to row 1, which is reversed. That probably either fails or styles cells below the header, which would stretch the sheet's dimension. I guard both the date loop and the amount format with `rowCount > 0`, so an empty list leaves only the header row that `LoadFromDataTable` writes. Since the formats are still set before the data is loaded, that ordering stays as it is.

Tests should pin three things. With fields "Order_Date;Id" and positions "C;A", C2 gets "dd/mm/yyyy" and A2 does not. With two exports, where only the first has Amount at position B, the first sheet has B2 formatted and A2 left General, and the second sheet has both General. A filter that matches nothing still reports success, and the sheet's dimension is just A1:B1, holding the headers.